The entity classes still live under the old PELVETEC module: their namespace and the entity name strings they register with are PELVETEC-prefixed. The module is now AKUZ. Everything, including the hormone-immunotherapy entity, has to use the AKUZ prefix so factory lookups and mappings resolve under the new module name.

ONK_HORMONIMMUNTHERAPIE sits in the PELVETEC.Entities namespace. Its _Entity constant is "PELVETEC.ONK_HORMONIMMUNTHERAPIE". The default constructor passes that same name to the base as a separate literal rather than through _Entity. Since the module is being renamed to AKUZ across all the entity files, this class has to move to AKUZ.Entities. Both the constant and the literal must become "AKUZ.ONK_HORMONIMMUNTHERAPIE". If only one of them changes, the name the object is built with no longer matches the name lookups use.

I could make the constructor pass _Entity, so there is only one string to keep in sync. But the constant's remarks say it is defined by the generator and is not fully checked when edited, so I keep the file's existing form and change both strings as they stand. Other files in the same rename also move from the PELVETECDataObject base to AKUZDataObject. I still need to check which base this class uses. I also need to look for any configuration or mapping that still refers to the old PELVETEC name. A test should construct the object and check that its entity name equals _Entity and that both start with "AKUZ.".